The steps for adding points by hand through a points view live as a private helper inside the points tests. The host-tools tie-breaker setup repeats them inline. Both test classes should share one helper so the steps are written and kept in one place.

Right now PointsTests has a private shared AddPoints. It presses the view button, sets tb_pointsmanual.Text to the name and NUD_manualadd.Value to the points, then presses Button_addpoints. HostToolsTests.TieBreaker does the same thing by hand. It presses Button_pointsday once before its loop, then fills the text box and up-down for each of Ann, Bob and Cid. Because the steps are private to one class, the other class can't reach them. I'm moving the helper into the Host module as a Friend Sub, next to Press and FinishedRound, so both classes can call it. TieBreaker then loops over the names with AddPoints(form, form.Button_pointsday, name, 5).

That call presses the view button once per name rather than once overall. That should be harmless if reopening the day view keeps the earlier entries, but I should check it. While I'm in there I'll also inline TiePicks as Lines(form.RTB_TieBreaker), since it only wrapped that call. The existing tie-breaker and points tests should pass unchanged. In particular, the tie list should still come out as "5 - Ann" and "5 - Bob".